When a game starts and the current session already belongs to that same game, the loop still throws the session away and starts a fresh one. That loses the measurement already in progress for nothing. The session should continue in that case and only be replaced when the game actually changes.

Today the loop enters the renewal block whenever `renew` is set or `s` is null. Inside, it skips `Advice` when `sg == game`, but it still resets `sg`, builds a new `ServerTarget` for the region and calls `Core.Net()`. The existing comment explains that `GameOn` sets `game` before setting `renew`, so in that case the current session already belongs to that game. The guard only suppresses the advice, not the restart. The fix belongs in the outer condition: renew when there is no session, or when `renew` is set and `sg != game`. Inside, `sg != game` then always holds when `s != null`, so the advice check drops to `s != null && sg != null`.

One consequence is that `renew` is no longer cleared when it is ignored for the same game. It stays true until the game changes, and then it triggers renewal. That is probably intended, but I should check how `GameOn` and other setters use the flag. A test should show two things. First, a renew request for the current game keeps the same session and gives no advice. Second, a request for a different game gives advice for the old session and starts a new one.